In Popup_DailyReward, the reward-info routine holds each reward entry's icon in a temporary variable named `icon2`. That name does not say what it holds, and it sits next to an `icon` parameter. Give it a descriptive name so the fallback icon logic is easier to follow, with no change in behavior.

The method loops over three reward slots. Each time round it assigns `icon` to a temporary and then passes that temporary as an out argument to GetRewardEachInfo, which overwrites it. After the loop, if `icon` is null or empty, it falls back to the last value in the temporary. The temporary is called `icon2`, which reads like a typo or a second parameter rather than "the icon from the current reward entry". The assignment before the out call is also dead, because the out parameter always overwrites it.

I'm limiting this to a rename, to `rewardIcon`, across its declaration, the loop and the fallback. That keeps the behavior exactly the same. I'm not dropping the redundant assignment here, so the change stays a pure rename. The variable is local, so nothing else needs updating. Behavior is unchanged, and no new test is needed beyond confirming it still compiles.